Pressing Escape on this message dialog does nothing today, whether or not the Cancel button is showing. Escape should dismiss the dialog like a normal Windows dialog: it should act as Cancel when Cancel is visible, and as OK when only OK is shown.

The property setter that toggles Cancel visibility currently only shows or hides btnCancel and repositions the buttons. When it is true, the code centers OK and Cancel as a pair with an 8-pixel gap. When it is false, it centers OK alone. Nothing in this setter touches the form's CancelButton, so Escape probably isn't wired to either button. Whether the designer or constructor sets it still needs a look. Since behaviour should follow visibility, I'll set CancelButton right here, next to the visibility change, instead of fixing it once at construction time. A fixed assignment to btnCancel would point Escape at a hidden button when Cancel is off.

With Cancel shown, CancelButton becomes btnCancel. Without it, CancelButton becomes btnOk, so Escape simply closes the dialog as OK. That is the only exit the user has in that state anyway. Toggling the property several times should always leave the last state's mapping in place. A test should set the property each way and check that CancelButton matches, and that Escape yields the expected DialogResult. That also depends on each button's DialogResult, which I should confirm.